The async EFT client can connect over TLS, and it is meant to trust a private root certificate that sits as a PEM file in the process's working directory. Terminals on a LAN often use certificates issued by such a private root. Nothing in the tests checks this today, so a regression would only show up in the field as a failed handshake. I want a test covering it. It should stand up a local TLS endpoint whose certificate chains to a private root kept in the current directory, connect with the client, and read back a framed response end to end.

The existing tests in this class drive the client against a plain TcpListener peer and check framed reads with helpers like Frame and Timeout. None of them exercise the TLS path of ConnectAsync, where the flags after the port probably turn on TLS and certificate checking. The trust lookup that reads a root from the working directory probably lives inside the client. I still need to check exactly which files it picks up, so the test's file name fits what the client actually reads.

I don't want to add a checked-in certificate fixture that expires, so the test builds its chain in memory. It creates an RSA root with CA basic constraints and short validity around now. It then issues a leaf for CN=127.0.0.1 with an IP address SAN for loopback, because the client connects by IP and name matching has to pass against the SAN. The leaf goes through CopyWithPrivateKey and a PFX round trip via X509CertificateLoader.LoadPkcs12. That round trip matters because SslStream on some platforms won't use an ephemeral key for the server side. The root's PEM is written into Directory.GetCurrentDirectory().

The server side is a TcpListener on port 0, so it never collides with other tests. An SslStream authenticates as server, writes one frame, "2SECURE", and then waits a moment so the connection doesn't close before the client reads. The test asserts that ConnectAsync returns true and that ReadResponseAsync yields Data "SECURE". That one check proves the handshake passed validation against the file-based root and that framing still works over the encrypted stream.

Cleanup matters because the file lands in the shared working directory. The delete sits in a finally block so a failed assertion doesn't leave a stray root behind for later tests. Tests that run in parallel and read the same directory could see the file in the meantime, so I should keep that in mind if this class shares a collection with other TLS tests. No production code needs to change for this test.